The settings panel and the other views that pull colours from the charting theme no longer reliably resolve the bare name `Theme` to that theme. It now clashes with another `Theme` in scope. These views need to build again and keep exactly the same edge, background and border colours as before.

Today `ClusterSettingsPanel` writes `Theme.Edge` and `Theme.WithAlpha(Colors.Black, 0.18)` for its separator, header border and legend side panel. It relies on the usings to pick the charting `Theme`. The charting `Theme` class is gaining many convenience members, and `IsRounded` is turning into a method. Another type called `Theme` is probably reachable from these files too, so the short name is ambiguous or binds to the wrong class.

I could add a using alias, the way `JournalCalendar` does for `ChartRenderer`. But files inside `namespace Charting` hit the same problem, so an alias isn't a uniform fix. Writing `global::Charting.Theme` resolves to the same class from every namespace, including one that may contain its own `Charting` segment. The members used stay the same, so colours don't change. Other views that say bare `Theme` still need a look. The test is simply that the project compiles and the panel renders with the same brushes.